The envío kinds that screens compare against don't line up with what is stored. The Remisiones Sucursal tab looks for deRemision and finds no ordinary envíos. The Frentes board sends PEDIDO to the remission window and gets plain envíos instead of the ones "Por Cobrar". Each alias should resolve to the kind those screens actually need.

In TipoEnvio, deRemision and Remisiones alias NINGUNO (0), PEDIDO and pedidoParcialbilidad alias ENVIO (1), and Frente and MAST sit on their own value 3, which probably no stored envío carries. So a screen that filters on deRemision matches nothing real. A screen that passes PEDIDO gets normal envíos, not the cobro ones. I could rewrite each screen to use the canonical names. But the aliases exist so those screens can speak their own vocabulary, so I'd rather remap the aliases centrally. The new mapping is: deRemision, normal, Frente and MAST go to ENVIO; PEDIDO and pedidoParcialbilidad go to ENVIO_COBRO; Remisiones goes to INTERCAMBIO_INTERNO.

Any code that persists or switches on the old raw values, especially 3 for Frente, still needs a look. Since aliases share values, comparisons work but name display is ambiguous. The test should pin two things. First, the two envíos returned by pedidosEnviados, ordered by idEnvio, come back as deRemision and PEDIDO. Second, the saved plain envío is no longer equal to PEDIDO.